A comment explaining how employee creation and last-connection dates are estimated from punch records sits in the wrong place. It appears in the "add to cart error" migration step, where it makes no sense. It should sit with the punch-based date estimation code it describes, so that readers of either step are not misled.

Inside case 523, between the two ReportFileOperation calls that rewrite addToCart(p) and addToCart(productData) to pass $event, there is a three-line comment. It says the earliest punch of each employee becomes DateCreated, the latest becomes DateLastConnection, and punch rows for missing employees are skipped. Nothing in that cart-fix step touches employees or punches. The comment plainly describes the later block, which declares countEmp490 and then reads "select idEmployee, min(date) min, max(date) max from Punchs group by idEmployee". That block already has a short French comment saying the same thing in brief.

I am moving the comment, not rewriting it. It goes just before the using statements that open the connection and run the Punchs query, below the French comment and the counter. This is comment-only, so behaviour stays the same and nothing needs testing. The claim that missing employees are skipped comes from the comment itself. I should still check the reader loop to confirm it really does skip them, so the relocated comment is accurate.